Several UI and data classes are cluttered with explicit `(float)` casts that add nothing: the expression is already computed in floating point, or the value converts implicitly. In `HallOfFameChallengeFaceMdt` these sit in the stat-amount calculation and the difficulty sprite aspect ratio. They make the arithmetic harder to read and hide the one cast that actually matters. The wanted outcome is the same code without the noise, with every computed value unchanged.

In the hall-of-fame face mediator, `attackAmount`, `lifeAmount`, `wdefenseAmount` and `mdefenseAmount` each add `nature` to an attribute from `heroInfo.masterInfo.attrInfo` cast to float and divided by `maxRatio`. The comment's worked example, (1000 + 400) / 10000 = 0.14, only holds if `nature`'s division is floating point. So `maxRatio` is probably a float, and the cast on the attribute is then redundant. I still need to confirm `maxRatio`'s declared type before dropping those casts. If it turned out to be an int, removing them would silently switch to integer division and zero out the per-stat part. For the difficulty sprite, `aspectRatio` casts both `height` and `width`. One cast on `width` is enough to force float division, so I keep that one and drop the other. The explicit `(int)` on the height assignment has to stay.

The same cleanup applies in `HallowsData`. There, `initValue` is assigned from the source list, and the colour-band comparisons check it against the config `attack`, `phy_def` and `mag_def` thresholds. Int-to-float is an implicit widening, so those comparisons and assignments behave the same without the casts. The half-open band logic is untouched. A test should pin the outputs: the 0.14 nature example plus a per-stat attribute, an aspect ratio for a non-square sprite, and a soul jade value sitting exactly on a threshold, which should still get that row's colour.